The helper that reads or writes a string in device storage calls its value parameter `id`, so its signature and doc comment suggest it stores identifiers. Callers and readers misjudge what it is for. The name should describe what is actually stored, with behaviour unchanged.

`UpdateDataInDevice(key, id, isFromDevice)` has two modes. When `isFromDevice` is true it returns the stored string for `key` and ignores the second argument. Otherwise it passes that argument to `PlayerPrefs.SetString` and returns an empty string. It never calls `PlayerPrefs.Save`. The second argument is simply the value to write, and the name `id` is misleading, because callers probably pass all kinds of strings through it. The doc comment repeats the same wording.

I am renaming the parameter to `value` and updating the doc comment to say "ignores value" and "writes value" to match. This is a plain rename: the method is private and callers pass the argument by position, so no call sites need to change, though a quick search for any named-argument use is worthwhile. Behaviour stays the same, including the load path that ignores the argument and the missing Save call. A test only needs to confirm that a save followed by a load for the same key still returns the written string, and that a save returns an empty string.